Several screens now being brought into the game (home page, settings, newbie guide, daily targets, course, map battle, App Store purchase, rating prompt) need shared state and lookups that the global game data class does not offer yet. Without them those screens cannot build or behave correctly. Examples: the server's prices and installation flags, the settings saved on the device, the guide progress, the stored user's login type, membership end and coupon count, and the last chosen random difficulty. The wanted outcome is that each of these is read from one place, with sensible defaults when nothing is stored or the stored value is unusable.

Right now Global_Data holds the puzzle and difficulty lists, the step list, a few diamond prices such as CONSUME_TYPE_REMIND, the skin-change flag, the no-pay switch, and the settings booleans with their newbie defaults. It also holds a membership check that reads the "user" table's userInfo and a banner-free check that compares the stored purchase time against a private outBannerSeconds of 1800, plus SaveGuidePlan. Main_Panel, the settings page, the guide, the target tab and the purchase flow all expect much more than that. Examples are the server's installation labels and switches, the other prices, guide state, course lists, map battle counters, a test clock and screen scale.

I'll keep all of this on the one shared instance, not split it into new holders. Every caller already reaches Global_Data, and the fields are mostly plain values that the server reply or a page sets. The banner duration has to become public as ShieldBannerAdsSeconds because the server can change it. I'll keep ShieldBannerAdsSecondsServer next to it so the value the server sent is still available. The banner check then compares against the public field.

Several of the new lookups read the stored user: membership end, guide type, login type and coupon count. So I'll pull the table read into one private StoredUserInfo. It opens the database, takes the first row's userInfo and parses it. It closes the connection whatever happens and returns null unless the result is a JSON object. Each caller then degrades to a neutral answer. isVipEndTime returns 0 when there is no vip object, no enddate, or an enddate that does not parse. It returns 1 only when the parsed end, converted through CommonUtil.convertLongDateTime, is at or before now. getFinishGuide returns 3 when finishGuide is positive, using the existing IsPositive. Otherwise it returns guideType only when that is 1 or 2, and 0 in every other case. getloginType gives "" and GetCardNum gives 0 when the key is missing.

Settings saved on the device go under "Setting_" plus the field name, as ints. LoadSetting checks HasKey first, so a key that was never written keeps the field's current value and does not force it off. That matters because the fields start from the newbie preset. ChangeNewOrOldSetting applies the guide's first choice. A newbie gets error restriction, identical-number highlighting and auto keyboard on, and an expert gets them off. Show-color and candidate color stay on either way. It stores only the rules the settings page keeps locally, since candidate color lives on the server. GetDifficulty has to clamp: a stored value outside 0 to DifficultyName.Length−1 falls back to 0 rather than indexing past the names.

SaveNetImage is awkward. The Texture2D available here has no PNG encoder and the caller passes no bytes, so it can't write a cache file. It will log and return, and the caller downloads again next time. That is slower but correct. reportNum starts at int.MaxValue so that no report count reaches the limit before the server's value arrives. I also need to check that Main_Panel clears haveSetting, isTeQuan1, WarTimeUpdateIndex and mapListIndex at login the way the comments describe. The needed Soduko.Tool import is for CommonUtil.

Tests should pin down a few behaviours. GetDifficulty should give 0 for stored −1 and for stored DifficultyName.Length. LoadSetting should leave a field unchanged when its key is absent. Both presets of ChangeNewOrOldSetting should match. isVipEndTime should give 0 for no vip, a future end or an unparsable end, and 1 for a past end. getFinishGuide should give 3 for finishGuide true, 2 for guideType 2, and 0 for guideType 5 or an empty user.